The sync-scale toggle in the vertical scale ribbon group never shows up, so users cannot link the vertical scaling of the sections. The control already exists and works when set in code. It needs to appear in the ribbon beside sync scroll and report its on/off state when clicked.

Right now the vertical scale group builds syncScaleItem, but it leaves it out of both the ribbon.Items.AddRange call and ItemLinks. A comment there admits that the toggle is never displayed. Its checked handler still runs when Checked is set in code while events are attached. So the behaviour exists, and the only missing piece is that the item is never registered or linked. The fix is to add syncScaleItem to the ribbon items and to ItemLinks, placed after syncScrollItem and before layerAlignItem, and to drop the stale comment. I don't need to write a new handler.

In the test file I want to pin down the event contract. The test subscribes to VerticalScaleGroup.SyncScalingEvent and calls UpdateUI with the global info. It then sets Checked to true and then to false, and asserts that exactly "scaling True" and then "scaling False" are raised. That shows each toggle reports the new state, in order, with no duplicates.